The push-notification test fakes the GCM broadcast by hand and spins on the notification manager. It never shows that a real message or challenge invitation from another customer reaches the phone as a notification. Only that end-to-end path shows whether pushes work. The test should cover it, and tests in other classes need a shared way to wait for something the app's timers bring about.

This test class has a private Until helper. It loops until a condition holds, calls phone.Phone.Settle() between checks, and fails with "timed out" after 20 seconds. The new media tests wait in the same way for a notification to show up on screen after another customer sends a message or posts a challenge. Copying the loop into a second class would split the timeout and its behaviour in two. Since the loop only uses the phone, it belongs on the phone fixture as a public Until, and the two call sites here (the pull-to-refresh wait and the likes count reaching "| 3") become phone.Until.

Other changes follow. The old PushNotification theory, which sent a broadcast and polled NotificationManager.Shown with Thread.Sleep, is dropped in favour of a test driven by the backend. ChallengeTests.Video and Post become internal so the media tests can build a message and an invitation. The new test should pin down the notification line for both a message and an invitation. It should also check that after a tap the notification is gone and the inbox or the challenge page is open.